After a language change, the app relaunches itself with the new language argument. That relaunched instance never listens for later launches. So when a user opens a file or starts the app again, nothing reaches the running window and the launch is lost. Relaunched instances should behave like any first instance.

When an argument starts with the language prefix, the code sets Settings.Default.Lang from arg.Substring(2) and returns before the single-instance check. It deliberately skips that check because the old instance may still hold the mutex while it shuts down. The cost is that this process never subscribes to ArgumentsReceived and never calls ListenForArgumentsFromSuccessiveInstances. Every later launch either forwards to nobody or is dropped, for as long as this session runs.

I'll keep the early return and keep skipping the check. Doing the normal check here would probably misfire while the old process still holds the mutex. Instead, just before returning, I'll hook SingleInstanceParameter and start listening. The language argument itself is still not opened as a file. I still need to look at whether listening can collide with the dying instance's channel. A test should relaunch with the language argument, then start a second launch with a file and check that the file arrives through SingleInstanceParameter.